The stock-update routine decides how each receipt type affects stock by comparing `Fis.Tip` against bare numbers: 1, 2, 3, 4, 7, 8, 11, 14, 16 and 17. Nobody can tell from the code which number means a sale, a return, a count or a warehouse transfer. That makes the rules easy to break when types are added or renumbered. We want these checks written in terms of the named receipt types, with exactly the same stock behaviour for every type. This matches the cleanup already being done for payment types and table receipts elsewhere in the project.

Today the stock method branches on `Fis.Tip` in several places. Types 2, 3 and 7 leave `Miktar` unchanged. Types 1, 4, 14, 16 and 17 negate it. Type 11 negates it as well. Type 8 rewrites the query so that "= Stok +" becomes "=", which makes it an absolute set rather than an increment. Type 11 also triggers a second query for `Fis.HedefId`, both in the quantity path and in the path that uses `urun.Stok`. Nothing here is wrong, but the numbers carry all the meaning. The same values, such as 11, are repeated in three places, so a reader has to know the numbering by heart.

I'm replacing each literal with a cast from the receipt-type enum: `fisTipi.IadeAlim`, `FaturaGiris`, `Uretim`, `UrunSatisi`, `FaturaCikis`, `MasaSatis`, `PaketServis`, `DepoTransfer` and `Sayim`. I keep the `(int)` cast and leave `Fis.Tip` as an int. Changing the property's type would ripple into every caller and into the data mapping, and that is more than this cleanup needs. Type 14 stays a literal for now. Whether it deserves a name in `fisTipi` still needs a look. Another place in the project uses a different enum, `FisHareketTipi.Masa`, for 16. I'm not assuming the two enums agree. I'll check that `MasaSatis` really is 16 and that every member I use carries the value it replaces, because a single mismatch would silently flip a stock sign.

The behaviour must stay identical, and a test should pin that down per type. Sales, invoice-out, 14, table and delivery receipts should reduce source stock. Returns, invoice-in and production should increase it. A count should overwrite the stock value. A transfer should decrease the source and also update the target warehouse in both code paths. Any other type should pass `Miktar` through with no sign change.